The text filter test changes the font and the frame size in one step, so it cannot tell which change made the text rebuild, and its loose range checks could hide a resized frame reusing an old, too-small bitmap. Each trigger should be checked separately, with the resize result pinned exactly.

Right now, after the first draw, the test sets a 40-point font and applies the filter to a 200 by 120 frame in one go. It then only asserts that the changed area's Y lies between 5 and 10 and that its height is between one and a half and three times the first draw. Since the font change alone forces a rebuild, the frame-size path is never exercised on its own. A bug where a taller frame keeps the old bitmap could pass unnoticed.

I will split this into two steps, changing only the test. First I set a 30-point font on the same 100 by 60 frame and check that the text grows to between 5/4 and 2 times its earlier height. Then I leave the font alone, set text.Y to 50 and apply the filter to a 100 by 120 frame. The drawn rectangle should be exactly the earlier one moved down by 45 pixels, with the same X, width and height. An exact equality pins the placement and shows the glyphs are unchanged, which a range check would not. I still need to confirm that this 45 matches how Y is measured for the text, probably from the bottom of the frame. The existing Frame, Apply and Changed helpers cover all of this, so nothing else has to change.